The startup and listener code in the DocConverter service has needless noise. Boolean settings are read with redundant "? true : false" ternaries, and each accepted client is stored in an unused local. This is a readability cleanup that should not change behaviour. "1" must still be the only value that turns on DebugMode, and any value other than "0" must still enable the two zip-extraction flags.

Right now DebugMode is set by comparing the "DebugMode" setting to "1" and then wrapping the result in a ternary that returns true or false. extractOZip and extractZipFileDirNotExists compare their settings to "0" and invert the result through "? false : true". Each ternary just restates its comparison. I can assign DebugMode the equality directly, and assign the other two flags an inequality against "0". That keeps the documented rule that anything other than "0", including an unexpected value, enables extraction. I want the inequality form instead of negating an equality, because it reads the same way as the comment above it. A missing key still fails at ToString() just as it does now, and I'm leaving that alone.

In the accept loop, clientClass Temp is assigned and never read. The constructor probably starts handling the connection on its own, so only the construction matters. I'll keep the bare new expression and drop the local. A test should pin the flag mapping: "1" gives DebugMode true and "0"/"2" give it false, while "0" gives extraction false and "1" or "yes" give it true.